Code across Canvas services, workflow reporting and medical records uses an empty-date helper named after another product, OnBase. The sentinel for an unset date (1 January 1964) should come from a platform-owned, neutral name. Payloads and comparisons must keep producing exactly the same values.

Here, when a document set has no batch, "scandate" falls back to Utility.DateTimeToEpoch(OnBaseEmptyTime.Value). The goal is not to change behaviour but to drop the OnBase-specific name. A new static class, BelviZaEmptyTime, holds the empty date as Value (1 January 1964) along with epoch helpers. So the fix is to point every caller at BelviZaEmptyTime.Value. An alias or wrapper around the old type would leave the foreign name alive. The epoch conversion still goes through Utility.DateTimeToEpoch, so the integer sent for a set with no batch probably stays the same, as long as the old constant was also 1 January 1964. I still need to confirm that.

Other callers need the same switch. That includes the batch document-set builders, the Register path, which used a (DateTime) cast and can now use .Value, the approvals report's StartDate and EndDate, and the medical-records sentinel comparisons using ToEpochTime. After that I should check that no OnBase references remain. A test should build a set with Batch null and check that scandate equals the epoch of 1964-01-01. A second set that has a batch should still report the batch's StartDate.